The precompiled protobuf serializer is written as one partial class, `sanguoSerializer`, but its pieces are declared in different namespaces. One piece sits in `sanguoprotocol`, another in a namespace that is itself called `sanguoSerializer`, and a newer piece is at global scope. The compiler therefore sees three unrelated classes, and a message whose serializer lives in one piece cannot reach the Read/Write code for a nested message that lives in another. I want a single serializer type that covers every protocol message, so whole messages with nested sub-messages can be written and read back through it.

Right now this file wraps its half of `sanguoSerializer` in `namespace sanguoprotocol`. Every nested sub-message call is fully qualified through that namespace: `sanguoprotocol.sanguoSerializer.Read(val_kRed, source)`, `sanguoprotocol.sanguoSerializer.Write(tmp_kRoom, dest)`, and so on for GlobalPlayer, BattleInfo, DateRoom, BattleData, SelfAvatar, BattleAbstract and TopArenaRecord. Another piece of the same partial class sits inside `namespace sanguoSerializer` and qualifies its calls as `global::sanguoSerializer.sanguoSerializer`. The newest piece is declared with no namespace at all. `partial` only merges declarations that share a fully qualified name, so these are three separate classes. A Read overload for SelfAvatar defined in one of them is invisible to a call qualified with another, and the private static helpers cannot be shared across them.

The fix is to give every piece the same fully qualified name. The newest piece and the test code already treat the serializer as the global `sanguoSerializer` (the tests do `new sanguoSerializer()` after `using sanguoprotocol;`), so I'm moving this file and the `sanguoSerializer`-namespaced piece to global scope too. I could instead push everything into `sanguoprotocol`. But then the global piece would need wrapping as well, and any global reference would have to become qualified. I'd rather settle on the name the tests already use. Keeping a namespace that shares its name with the class is probably the worst choice, because it forces the awkward `sanguoSerializer.sanguoSerializer` double qualification. Once a global class of that name exists, the namespace also has to go or the names collide.

In this file I drop the namespace block and its closing brace. I add `using sanguoprotocol;` so any unqualified protocol type names still resolve. Each `sanguoprotocol.sanguoSerializer.Read/Write` call becomes plain `sanguoSerializer.Read/Write`. Inside the class body that name now refers to the merged class itself, so overload resolution sees every Read/Write for every message type, including the private ones in the other pieces. The element types like `sanguoprotocol.DateRoom` stay qualified, which is harmless. I'm leaving the indentation as it is to keep the edit narrow. In the other piece, `global::sanguoSerializer.sanguoSerializer` likewise shrinks to `global::sanguoSerializer`, since nothing named `sanguoSerializer` exists at global scope except the class.

A few things need care. If any `sanguoSerializer` type were still left in `sanguoprotocol`, it would stay a separate class, because unqualified `sanguoSerializer` would bind to the global class ahead of the using directive, so every piece has to move together. Merging also exposes any duplicate overload that two pieces both define for the same message type. It would previously have compiled because the classes were separate, so I need to check that each message type has exactly one Read/Write pair. Callers elsewhere that named `sanguoprotocol.sanguoSerializer` or `sanguoSerializer.sanguoSerializer` still need a look and probably need updating.

Behaviour inside the methods doesn't change. Nested singular fields still merge into the existing instance, and a null result still leaves the property untouched. Repeated fields still read each element from null. Writers still wrap nested writes in StartSubItem/EndSubItem. The TopArenaRecord list still must not contain nulls, because the writer calls GetType() on each element.

A test should push a message with several nested layers through one `new sanguoSerializer()` instance and check the values survive. SCRemotePlayerDetailedInfo works: it carries a list of OneCard, each with a ValueGroup of ValuePairs and an int list, plus ShrinkedCard entries and a SelfAvatar. Those exercise calls that cross what used to be separate pieces. A second case should put unknown fields in front, one varint and one length-delimited block, and confirm they are skipped without disturbing the rest.